In the main window, three menu items do nothing. Exit does not close the window. Refresh does not reload the currently open FIBEX file. Export to JSON has no action. Users expect Exit to quit, Refresh to re-read the file and show an updated communication matrix, and the export item to produce JSON output.

Today Exit_Click and refreshToolStripMenuItem_Click have empty bodies. The designer setup for exportToJSONToolStripMenuItem sets its name, size and text but wires no Click handler, so the item is dead. For Exit, calling Close() on the form is the natural fix. It goes through the normal closing and Dispose path, so I don't hard-exit the process. For Refresh, I reuse what loading already does: call fibexFactory.LoadFibexFile with _FibexFilePath and ref _TheFIBEXproject, store the result in _uFibex, then call ShowCommunicationMatrix(null, null) to redraw.

Refresh has to be guarded with File.Exists. Nothing may be loaded yet, or the file may have been moved. In either case the refresh should quietly do nothing rather than throw. The export item needs an ExportToJson_Click handler attached in the initializer. That handler, and the serializable signal, PDU and frame types it relies on, are written elsewhere. A test should check that Refresh with no valid path leaves the state unchanged, and that Refresh on an edited file updates the matrix.